The HP tab of the main form cannot be used at the moment. Its routine that sets HP and rank from the current selection probably refers to region lists, boss lists, per-boss HP and rank tables, and a handful of working values that the form never declares, so the project will not build. I want this tab to build and open alongside the other tabs. It should offer ten regions, each with its own bosses and the final boss last, and give every boss a base HP and rank. Placeholder numbers are acceptable for now, so the tab can be exercised and tested.

HPshokika sits under the "HPシステム" region with the comment 選択依存のHP、ランク, so it works out HP and rank from what is selected. Its body probably relies on names that nothing in this partial class declares. I need to check each of those references. If the fields really are missing, that alone accounts for the build failure, and the other partial files look the same: their handlers lean on member, character and spell fields that also still have to be declared.

I am putting the data in form-level fields at the top of the region rather than in locals. The selection handlers and the HP routine all need the same lists and the intermediate results, and the other partial files keep their shared state as Dim fields in the same way. There will be a WorldMap array of ten region names and a Place0 to Place9 array for each region. EnemyHP and EnemyRank will be single flat tables rather than one table per region, so a boss's index is its region's offset plus its position within that region. That only works if the counts line up. The region arrays hold 13, 4, 6, 5, 4, 5, 3, 3, 4 and 6 bosses, which is 53 in total, and both flat tables get exactly 53 entries. HP is 10000 throughout. Rank is 5 everywhere except the final entry, サルーイン, which gets 8.

The working values are BaseHP, BaseRank, HPResult, MaxHPResult, MaxSaruinHP, the Saruin flag, DestinyStone and DSRevise. They begin at zero or False, which should be a sane state before anything has been chosen.

For testing, the harness should open the form on the HP tab and show that it loads without throwing. The test should assert that both flat tables have the same length as all the region arrays combined. It should also check that the last boss of the last region maps to the final table entry with rank 8, and that the first boss of each region lands at the correct offset, so that a miscount in any region shows up straight away.